The planet in the main scene is too small. The dungeon boss sits at the centre, and its reach covers the whole surface, so the fight can start from anywhere on the planet. The planet also has too little room for the portals that its mission counts. The planet needs to be larger, with the player, the backdrop and the spaceship starting above the new surface.

The mission end screen shows the result and the reward but gives no way out. It needs "Exit to Main Menu" and "Exit to Drone Selection" buttons, and the earned reward must still be saved.

The player should also stay in the play plane.

At present the scene gives the world generator a SphereRadius of 48 and a BackgroundRadius of 56. The player spawns at y 70, the backdrop at y 70 with z 50, and the ship at y 62. The boss at the centre reaches BossfightRange 60 × 1.6, which is 96, so the whole planet lies inside that range. The fix is to grow the planet until its surface, which spans 104 to 124 from the centre, sits beyond 96. That means a SphereRadius of 104 and a BackgroundRadius of 128. A planet this size also holds the portals the mission counts. I could shrink the boss range or move the boss instead, but that changes the dungeon itself and does nothing for the portal count, so scaling the planet solves both. Every spawn point then has to move outward with it: the player and the backdrop to y 134, and the ship to y 126, just above the top of the surface.

The end screen is assembled in this scene, and the mission status display only fills in labels. I want the two exits grouped under one container that the status display switches on with RuntimeGlobals.IsGameOver, so they stay hidden while the mission runs. The buttons should reuse the existing ExitToMainMenu and ExitToDroneSelection behaviours rather than new scene-loading code. For the drone-selection exit I set PageToLoadDemo to EMainMenuPage.DemoMissionSelection, so the demo build lands on a sensible page.

The player's Rigidbody has gravity turned off but is otherwise unconstrained. Collisions can probably push it off the z = 0 plane where the terrain is sampled, so I freeze its z position.

Many tests hard-code coordinates that assume the old size, and they all need to move. The open-terrain scan goes from radius 72 to 130. The meteor capture radius goes from 70 to 126. The lair spot goes from 110 to 150, and the transmitter drop from 60 to 140. Other tests may hold similar numbers and still need a look. The mission-completion test should go on past the labels: click the end exit button, confirm that the main menu scene is active, reload the save from disk, and check that the currency includes the base reward plus the 20% bonus. That pins down both that the exits work and that the reward is not lost on the way out.